Assigning a list into an extended slice of itself gives wrong results. For example, a[1::2] = a or a[::-1] = a ignores start, step and length. It either reverses the whole list or leaves it unchanged. Self-assignment should behave like assignment from any other sequence, including length checks.

Right now the extended-slice setter for IList<Attachment> treats self == srcVal as a special case. With a negative step it calls ReverseFromSrc(self). Otherwise it writes each element back onto itself. Start and length are never consulted, and because the enumerable branch is an else-if, the length checks that other sources get are skipped too. So a[::2] = a on a list longer than one element leaves the list unchanged when it should raise, and partial reversed slices reverse the whole list. The cause is that this path only ever expected list[::-1] and list[::].

The simplest fix is to swap srcVal for a snapshot, new List<Attachment>(self), and let control fall through to the ordinary enumerable path. That means turning the else-if into a plain if. The snapshot matters because enumerating the live list while writing slots would read values that have already been overwritten, and a List enumerator might also throw. I prefer this to patching ReverseFromSrc, because it sends every step and start through one code path.

The same pattern sits in the generated wrappers for FolderInfo, VCardLabel, ImapMessageInfo, OlmItemCategory and PropertyDescriptor, and probably others. Each needs the same edit, and where an early return follows the special case, that return has to go. Tests should pin down three things: a[::-1] = a still reverses, a[::2] = a raises the length error, and an equal-length self slice such as a[::1] = a keeps the order.